The lookup of sales reps for uploaded customers currently returns nothing. It renames the matching rows in the database and logs any failure, but the caller never learns which customers were affected or what sales rep entity each one has. I want it to hand back one record per affected customer, giving entity type, the customer's new full name, the sales rep entity ID and the active status, so the caller can report on them. CQBHandler's parts must also compile together as a single class.

Today getSalesRepByCustomer is void. For each customer code it finds, it runs an UPDATE that renames the row to code + "_HH_COPY", and it catches any exception, logging "Failed to get information about SalesRep". None of the nodes it reads leave the method. The other parts of CQBHandler are declared in the global namespace, but this file wraps its part in namespace bus.DBWrapper. A partial class only merges within a single namespace, so this part would become a separate type. I drop the namespace wrapper rather than adding bus.DBWrapper to every other part. Code that names bus.DBWrapper.CQBHandler, or imports that namespace, still needs a look.

I add a small SalesRepDetails class and return a typed array built from an ArrayList. This matches how the rest of the class uses ArrayList. I create the record right after the rename, so each record matches exactly one renamed row. customerFullName is the new "_HH_COPY" name. entityId is the SalesRepEntityRef/ListID text, or null when that node is absent. ativeStatus is "Inactive" only when IsActive reads exactly "false", and "Active" otherwise, including when the node is missing.

The list exists before the try, and the return comes after the catch. If an exception stops the loop, the caller gets the records collected up to that point instead of nothing. A test should pin down the empty-array case, the null entity ID when the ref is missing, the active/inactive mapping, and the renamed full name.